Our hand-written Blazor render-tree code wraps almost every AddComponentParameter argument in an explicit (object?) or (object) cast. The user and vendor autocomplete components, the job audit page toolbar and the permission-override alert all do this. The casts add nothing, because the parameter already takes an object, and they make these long builder calls harder to read and review. The casts should go everywhere they appear. Each component must keep exactly the same parameters, values and sequence numbers, and must look and behave exactly as it does today.

This component builds a MudAutocomplete of UserLink by hand. It passes Label, Placeholder, Value, ValueChanged, ToStringFunc, SearchFunc, DebounceInterval 300, ShowProgressIndicator true, MaxItems 15 and Variant.Text. Its ProgressIndicatorTemplate holds a small indeterminate MudProgressCircular. Every one of those values is first cast to object? before it reaches AddComponentParameter. That method's value argument is already object?, so the compiler boxes or widens these values implicitly either way. The casts are noise, and they probably also draw redundant-cast warnings from the IDE. The same pattern appears in the vendor autocomplete, the override alert and the job audit page; the last one uses plain (object).

I only want to strip the outer object casts. Inner casts that carry meaning stay. (int?)15 keeps MaxItems typed the way the parameter is declared, even though boxing an int? with a value produces the same boxed int. In the alert, (AlignItems?) and (Justify?) stay for the same reason. The explicit new System.Func<...> wrappers around the ToStringFunc lambda and the SearchItems method group stay too. Without a delegate type, a lambda or method group still converts to object through its natural delegate type in C# 10 and later, so removing them would compile, but the wrappers keep the delegate type explicit. The RuntimeHelpers.TypeCheck calls on the job audit page also stay, because they are what check the parameter type at compile time. I will not switch these calls to AddAttribute either; the ProgressIndicatorTemplate and ChildContent fragments already go through AddAttribute, and I am leaving that alone.

On edge cases, Label, Placeholder or SelectedItem may be null. Passing a null string or reference into object? behaves the same with or without a cast. EventCallback and the enum values are value types that get boxed exactly as before. The sequence numbers must not shift, or diffing between renders would change. The ToStringFunc logic and its comment stay as they are: a null DisplayName falls back to Email or empty, while an empty DisplayName stays empty. While in the job audit file I can also trim the trailing space after "this," in the EventCallback.Factory.Create calls.

A test should render this component and pin down that the autocomplete receives the same parameters as now. That means DebounceInterval 300, MaxItems 15, ShowProgressIndicator true, Variant.Text, and the given Label and Placeholder. The ToStringFunc should still give DisplayName, fall back to Email when the name is null, and return an empty string for a null user. Similar checks on the vendor component and the alert would catch any slip in the other files.